The "x N REMAINING" label in the battle side panel shows the wrong colour. The colour code is written into the font tag as a plain decimal number, so the markup doesn't get the intended gold or orange. The count should be gold while attempts remain and orange when none are left.

Right now the refresh code picks `remainingColor` as 0xF0C350 when `mRemainingNodeAttempts` is above zero and 0xFF4E00 otherwise. It then formats that uint straight into `<font color='{0}'>`. string.Format renders a uint in decimal, so the label gets something like color='15778640'. The comment even admits it writes a decimal number. The text renderer probably expects a '#RRGGBB' hex string and ignores or misreads the decimal form, which is why the colour never shows.

I'll keep the uint constants and change only the format to '#{0:X6}'. X6 gives six uppercase hex digits, zero-padded, which matters for any colour whose red byte is below 0x10. That is a smaller change than switching to string literals. I'll also update the comment to say hex. The visibility rule (`>= 0`) and the count argument stay as they are. A test should check the exact string for both branches: `<font color='#F0C350'>x 3</font> REMAINING` and the `#FF4E00` version at zero.